The temperature refresh asks the sensor for the resonator-specific temperature as an ordinary read. That parameter is probably one of the sensor's private messages, so the reading likely never comes back correctly and the wait for it drags on. The refresh should request it the way the sensor expects.

Right now the temperature refresh queues three reads through SensorComms.AddRequest with HydroLink.MessageType.Read: ElectronicsTempUpdate, ResonatorTempUpdate and ResonatorSpecificTemp. It then sets ExtraInstructions to 3 so the wait ends after exactly those requests. ResonatorSpecificTemp probably belongs to the private-message class. Sending it as a Read likely means the request is framed or handled wrongly, so the completion count the wait relies on may never be reached and the wait runs to its limit.

The fix is to send that one request as SpecialTest. In the HydroLink enum, SpecialTest is an alias of Private, and the comment there names SpecialTest as the alias used for private messages, so I follow that convention rather than using Private directly. The number of queued requests stays at three, so ExtraInstructions is still correct. A test should check that the ResonatorSpecificTemp request carries the private type, that the other two remain reads, and that the wait finishes after three completions.